The chunk-size helpers for 2D and 3D datasets wrap every assignment to the chunk dimensions in explicit `(ulong)` casts. The values they wrap are already unsigned 64-bit, so the casts do nothing. They clutter the code, trigger redundant-cast warnings from the IDE and analyzers, and make readers wonder whether some narrowing conversion is involved. I want these calculations to read cleanly, without the warnings. The computed chunk dimensions must stay exactly the same.

In both chunk-dimension helpers the pattern is the same. A dimension is first computed as the floor of `DefaultMaxChunkSizeBytes` divided by the row, volume or plane size, via `Convert.ToUInt64`. It is then clamped down with `Math.Min` against the dataset height or depth (cast to ulong), and clamped up with `Math.Max` against 1. Each of those three results is then cast again with `(ulong)`. `Convert.ToUInt64` already returns ulong. `Math.Min` on two ulongs picks the ulong overload. In `Math.Max(chunkDims[i], 1)` the literal 1 is a constant that converts implicitly to ulong, so that also resolves to the ulong overload. Since the element is assigned from these without complaint, `chunkDims` is a ulong array, so every outer cast is an identity conversion.

The fix is to drop just those outer casts and leave everything else alone. I keep the `(double)` casts in the division, because removing them would turn it into integer division or change the overload. I also keep the `(ulong)` on `datasetHeight` and `datasetDepth`, which probably are ints. Without that cast, `Math.Min` would mix a ulong with an int and stop compiling or pick a different overload. So those inner casts are load-bearing, and only the outer ones are noise.

Nothing else needs to change, and behavior should be identical. That includes the existing handling when the size ratio is large or the divisor is unusual. Those paths go through the same `Convert.ToUInt64` and `Math` calls as before. A test should pin down the exact chunk dimensions these helpers return for a few representative sizes. Useful cases are a row far smaller than the byte limit (clamped to the height), a row larger than it (clamped up to 1), and a 3D volume on each side of `DefaultMaxChunkSizeBytes`, so that both branches are covered.